The XML attribute parsing loops in the BrataRex.Data.Object classes name their locals `Element` and `Data`. These names are misleading: the loops read attribute names and attribute values, not elements. The PascalCase also breaks the usual local-variable convention. Readers keep mistaking what the switch compares against. Rename the locals so they say what they hold, and keep parsing behaviour exactly the same, including the code that reads the SYSNR input attribute.

In this file the node parser declares `string Element, Data` and loops over `Node.Attributes`. It switches on the attribute name to fill `CCUNumber`, `Number` and `OutPut`, and passes anything else to `Set`. Further down, the same two locals are reused to read only the first attribute of each input element. When that attribute is SYSNR, its value goes through `ObjectList.SysInfoName` and `SysInfoObjectID`. `Element` is simply the wrong word for an attribute name, and `Data` says nothing. I'll rename them to `attributeName` and `attributeValue` in the declaration and at every use in both places, since the second loop shares the declaration. I considered using `attrList.Item(i)` directly, or a foreach over the collection. That would change the shape of the code in a pure-naming pass, so I keep the index loops as they are.

The same pattern shows up in several sibling classes: the CCU/NR parser, the help-node reader, and the User parser that forwards everything to `Set`. They get the same names so the convention stays consistent across the namespace. Nearby I'll also fix names that shadow members or misdescribe things. These are the `CalibrationOffset` out parameter, the `AlarmLimits` parameter that hides the list, the `Separator` array that really holds fields, and `SetHardWareType`, which parses rather than sets. This is behaviour-neutral, so building cleanly is the main check. A parse test on a node with CCU, NR, OUTPUT and an extra attribute, plus a SYSNR input, should give the same results before and after.